The save routine that writes the collection layout to XML has some needless noise. When it writes the font name for labels, text boxes and combo boxes, it calls ToString on a value that is already a string. The image extension is declared on one line and assigned on the next. The XML declaration is cast to XmlNode before it is inserted. None of this changes behaviour, but it makes the routine harder to read and maintain. The file it produces must stay exactly the same.

In the save routine, each control type writes an element named "FonteTipoLetra". Its InnerText is set from lblObject.Font.Name, txtObject.Font.Name or cmbObject.Font.Name, each followed by ToString(). Font.Name is already a string, so that call just returns the same value. In the PictureBox branch, extensao is declared and then assigned fich.Extension on the next line. Near the end, the declaration is passed to InsertBefore as (XmlNode)xmldecl, even though an XmlDeclaration already is an XmlNode. These are leftovers that make a reader stop and wonder whether the conversion matters.

I'll make only the local edits. I'll drop the redundant ToString calls, fold extensao into a single initialised declaration, and remove the cast. The three font-name blocks are nearly identical, so pulling them into a shared helper is tempting. That would be a larger restructuring, though, and would mix a cleanup with a refactor, so I'll leave it alone here. The comment above the PictureBox code notes that a null Tag throws and stops the whole save. Rewriting the extensao line does not touch the FileInfo construction, so that behaviour is unchanged, and I won't try to alter it in a cosmetic pass.

Edge cases are few. The InsertBefore overload takes XmlNode, so removing the cast resolves to the same call. The declaration still ends up before Def. No other file depends on these locals. A useful check is a regression test that saves a form with a label, text box, combo box and picture box. It should compare the resulting XML byte for byte with output from the current code, including the ISO-8859-1 declaration heading the file and the image name being built from the control name plus extension.